When a presentation is a mosaic, the saved presentation file does not record which mosaic decoders the player should set up. Without that, the player cannot configure its decoders for the mosaic. The file should list each decoder in the meta section, and its name should match the decoder name each video zone refers to.

Today the meta section is written by the code that ends with WritePartialMetaXml and then closes meta. Nothing in it describes mosaic decoders, even when IsMosaic is set. The test expects the Main zone to carry a mosaicDecoderName. Zone writing probably already emits that name, so what is missing is the decoder list it should match. MosaicDecoderMgr.GetMosaicDecoderConfiguration already works out the decoders from the model and the video zones. I should reuse it rather than compute names a second time, so both sides agree. That means I filter _zoneList down to VideoZone instances and pass the model that FenmeTecModelMgr resolves from _model.

Each decoder becomes a mosaicDecoder element with its name, friendly name, time slice mode, deinterlacer flag and z-order. The call only happens when IsMosaic is true, so non-mosaic files are unchanged. It goes before meta closes, because zones are written after meta. The test should save a mosaic sign, read back the first decoderName under /BrightAuthor/meta, and check that the Main zone's mosaicDecoderName matches it.